The glycan composition generator has two problems. First, the dehydrated-variant loops (HexNAc−18, HexNAc−36, NeuAc−18) take their starting value from the minimum of the HexNAc or NeuAc range. When that minimum is above 1, no compositions come out and the method returns an empty list. When it is 0 or 1, the variants still depend on an unrelated setting. Second, the N-linked pruning rule drops the wrong compositions: it skips structures that have no sialic acid rather than the ones that do. Each dehydrated-variant count should always range over 0 and 1, and the pruning should remove the intended compositions, so that N-linked databases are complete and correct.

Inside the nested monosaccharide loops, three counters track dehydrated residues: iHexNAcMinus18, iHexNAcMinus36 and iNeu5AcMinus18. Their upper bound is fixed at 1. The first two start at _gParams.MaxHexNAc.Min and the third at _gParams.MaxNeuAc.Min. The comment above them already admits that a Min above 1 stops the loop body from ever running, and nothing further in gets generated. A Min of 1 also removes the zero-dehydration case entirely. The dehydration count has nothing to do with how many intact HexNAc or NeuAc residues the user allows, so I am decoupling it.

I am starting all three loops at a constant 0, so each variant takes the values 0 and 1. One option would be to clamp with Math.Min(range.Min, 1). That would still let a Min of 1 force every composition to carry a dehydrated residue, and nothing suggests that is intended. A fixed 0 matches what these loops model. The totMonosacc > maxMonosacc break checks inside each loop stay as they are, so adding zeros cannot push the total past the limit. I am also rewriting the comment to describe the new behaviour.

The second fix is in the N-linked pruning rule, which currently skips a composition when cmon_sugar_count_5 <= 2, cmon_sugar_count_3 > 2, and either count_6 or count_7 is zero. Its comment's example is Man 3, HexNAc 1, NeuAc 0. I read counts 3, 5, 6 and 7 as Man, HexNAc, NeuAc and NeuGc, following the comment's order. On that reading, the intended target is a high-mannose-like core with at most two HexNAc that still carries sialic acid, since sialic acid needs an antenna that two HexNAc cannot supply. So the condition should be count_6 != 0 || count_7 != 0, and the example should read NeuAc 1. The current check with == 0 and || drops almost every ordinary paucimannose and high-mannose composition without sialic acid. I should confirm that mapping against where the counts are filled in before committing.

Tests should cover several cases. With MaxHexNAc.Min set to 2, generation should return a non-empty list that includes compositions with each dehydrated count at both 0 and 1. For N-linked, Man3HexNAc2 with no NeuAc should be kept, and Man3HexNAc1NeuAc1 should be dropped. Compositions whose HexNAc count is 3 or more should pass regardless of sialic acid. O-linked generation should not be affected by the pruning rule.